In the Player startup code, the saved mute settings are held in locals named m1 and m2. A reader has to trace each one back to tell music from sound. They should have self-describing names so the muting and toggle setup is easy to read, with no change in behaviour.

During start-up, Player reads StoreController.Data.PlayerSett.MuteMusic and MuteSound into two locals, m1 and m2. It passes them to MuteMusic and MuteSound, then sets toggleMusic.isOn and toggleSound.isOn to their negations. The names say nothing about which flag is which, so a swapped pairing (m2 feeding toggleMusic, say) would be easy to miss. I'll rename them musicMuted and soundMuted. These names also make clear that the toggles show the inverse, "on" meaning not muted.

This is a pure rename, matching similar local renames elsewhere in the project. Every use stays within this block, so nothing outside it needs to change. I'll keep the negation and the call order exactly as they are. There is no new logic to test. The only check worth making is that music still pairs with the music toggle and sound with the sound toggle after the rename, and that the project compiles.